When a block file (.BLK) is used, no usage is recorded for it. It never gets a blk_names record, and it never shows up among the most-used blocks. Using a block should add to its use count in blk_names, and it should leave str_names alone. Then the most-used view can list it.

Today the insert path that runs on first use, inside a try block in NorreRex.BO.FppLoadSave, branches on whether ExtensionFilesToView equals "STR". Both branches call QueryHandler.dalInsStrNames, so a block gets a structure record and never a blk_names row. The comparison is also exact. The dialog passes "STR", but callers that use Path.GetExtension pass ".STR" or ".blk", so the check is fragile. I will normalise the extension by trimming a leading dot and upper-casing it before comparing with "STR". In the other branch I will call dalInsBlkNames with empty strings and -1 values, so the record takes the table's defaults. That seems better than adding a separate block-only entry point, because UpdateRecentAndUsesNumber already goes through this path.

The test needs to pin down three things. First, two calls to UpdateRecentAndUsesNumber on A\B1.BLK leave UsesNumber at 2 in blk_names. Second, str_names stays empty. Third, GetAllStructure under the most-used tag returns exactly one entry, and its name ends in B1.BLK. I still need to check that the counting step updates blk_names for blocks.